The WITS export command's can-execute check runs from timers before the start-up dialog has created a configuration. At that point it dereferences a null configuration and can crash the app early. With no configuration yet, it should behave as "not standalone" and not throw.

CanExecuteCommandWitsConfig first calls CanExecuteCommandValidConfig. If that leaves e.CanExecute true, it reads PointConfig.Stack and compares it to StackType.RtuStackTrends, which decides whether menuItemExportWitsPack gets enabled and has its tooltip cleared. The timers query this before the start-up dialog has set PointConfig. If the valid-config check passes at that moment, reading Stack on a null PointConfig throws. I probably need to look at why CanExecuteCommandValidConfig doesn't already reject a null config. Even so, guarding the comparison here keeps the fix local.

I'll treat a missing configuration the same as one whose stack isn't RtuStackTrends, so execution goes down the existing non-standalone branch. I won't invent a separate state. I'll also extend the doc comment to explain the timer timing. A test should fire the can-execute handler with PointConfig unset and check that nothing throws and the not-standalone result comes back.